When a poster's tilt is changed live, the poster loses its own original lean. At setup the tilt is added to the poster's angles, but on a live change it replaces them. The test ship layout needs a poster that already leans, so this mismatch shows up and stays fixed.

Every poster in the ShipLayout fixture sits at rotation (0, 180, 0). With X and Z at zero, the live tilt path sets X and Z to the configured tilt outright, and the setup path adds the tilt to the poster's angles. Both give the same numbers, so the tests cannot tell them apart. The live path drops any lean the poster had at setup, and nothing in the fixture catches it. I am giving poster 1 a 2 degree lean on X, keeping Y at 180 and Z at 0, and noting the lean in the comment above Posters. I pick poster 1 because the tilt and build-mode tests look at index 0. A small value keeps it plainly a wall poster while still changing every expected X angle.

The live tilt update then has to add the tilt to the poster's Euler angles as captured at setup, not to the current angles. Otherwise repeated changes would pile up tilt. The expectations need updating to match. After a live tilt of Z 10, shell and poster should read (2, 180, 10), not (0, 180, 10). The build-mode move log should report an X of 9.00 where it used to say 7.00. Z stays at zero in the fixture, so only the X half of the sum is really tested by this lean. I probably still need to check that nothing else assumes poster 1 is upright.